The Start method in StylusMovesObject casts the result of GameObject.Find to GameObject before calling GetComponent, even though Find already returns that type. Several other scripts do the same. The extra parentheses hurt readability and should go, with behaviour unchanged, so the lookups read plainly and consistently across scripts.

In Start, StylusMovesObject looks up "ZSCore" and "StylusTip" with GameObject.Find and wraps each result in an explicit (GameObject) cast before calling GetComponent. Find is already typed as GameObject, so the cast does nothing. The only effect is nested parentheses that make each line harder to read. Removing the cast changes no behaviour. If a lookup returns null, GetComponent still fails the same way it does now. I am not adding null checks here, because that would be a separate behavioural change. Assigning the registered callback, setting wasInUnpressedState and caching saveParent all stay as they are.

The same pattern appears in ZeroParallax, StylusGUIWithToggleFOV and UserHead, so I am tidying those in the same pass. ViewingAngles rebuilds a Vector3 from the x, y and z of a position it could pass directly. Nothing new needs testing. The scenes should still find these objects and behave as before.